The desk button size is not kept as a general program setting, so it cannot be stored or restored between runs. Add a persisted general setting for it. When nothing has been chosen, it should default to automatic sizing, leaving current behaviour unchanged.

The desk button code already reads Settings.Actual.GEN_DeskButtonSize. When that value is anything other than EDeskButtonSizeMode.AUTO, it copies it into lastDeskButtonSize, which otherwise stays at Size80x80. The settings class has no such property yet. All the neighbouring GEN_ entries follow the same pattern: a Get(default) getter and a Set(value) setter. So I add one more of that kind, typed as DeskElements.EDeskButtonSizeMode and placed alphabetically among the GEN_ properties. I use the fully qualified name because this namespace probably does not import DeskElements.

I default it to AUTO, not to a fixed size. That way, settings files that lack the entry and fresh installs both fall through to the button's own Size80x80 fallback, and nothing changes for existing users. Enum-typed settings such as GEN_ClockStyle and GEN_BPMDetectionMode already persist this way, so serialization probably handles this one too, though it is worth a quick check. A test should confirm three things: a new settings instance returns AUTO, a value such as Size100x100 survives a save and reload, and a desk button adopts a non-AUTO setting while keeping Size80x80 under AUTO.